In LetterTray, the array of raycast results under the pointer is called `hit`, and the loop over it uses `h` for each element. The singular name reads like one result and makes the overlap-picking logic harder to follow. It should be renamed for clarity, with no change in behaviour.

In the hit-testing method of LetterTray, the code converts the mouse position to world space with sceneCam and calls Physics2D.RaycastAll. It stores the results in a local named `hit`, then loops over them. The loop checks for the reset button by collider name and otherwise keeps the letter with the highest sortNum, since letters can overlap. The variable is an array of RaycastHit2D, but `hit` sounds like a single result. Next to the loop variable `h`, that makes the code read oddly.

I'm renaming the local to `hits` and updating the foreach that reads it. The name is local to this method, so nothing else in the project should need touching. Behaviour stays the same: same raycast, same reset-button priority, same maxNum comparison. An existing test of pointer targeting, such as overlapping letters or the reset button winning, should keep passing unchanged. No new test is needed.